This test renames an equipment row through the side panel and then checks that the list row is redrawn at once and shows the new name (issue 80). It repeats, step by step, the rename-and-redraw checks that the side panel rename tests already make. I want it to reuse that shared check, so the two cannot drift apart, while still verifying the database, the tree node and the parents.

Today the test does everything inline. It finds the row holding `name`, types `name + " X"` into the "navn" field of the explorer, and takes the list's first DataGridView. It hooks `Invalidated` to record whether the invalidated rectangle contains that row's display rectangle, clicks Save, checks the saved name in `utstyr`, asserts `redrawn`, and finally looks up the row by its new name. This is the same sequence the side panel rename tests use for issue 80. Keeping a second copy means any fix to how the redraw is detected, or to how the row is found, has to be made twice.

I'll replace that block with a call into the rename step in `SidePanelRenameTests`, passing `main`, `name` and the field "navn". Before relying on it, I still need to confirm that it types `name + " X"`, saves, and asserts both the redraw and the renamed row; otherwise the later assertions would fail or prove less. Everything that is specific to this test stays here, after that call. That covers the `utstyr` lookup for k4 'P1' under `ids[1]`, the building node's child text containing the new name, and the unchanged `parents` result. I'll fold the explanation of why the redraw matters into the existing issue 77/80 comment, so the reason stays next to the call.